The in-memory cash-register session repository used by the Caja service tests is private to that one test class. A new rendering test for the Caja sessions page needs the same in-memory store so it can open a shift through the real service and check that the page shows it. Copying the fake into a second test class would let the two copies drift apart. Make the existing fake reusable by other test classes in the test project. It should keep its current behaviour, and it should not be exposed outside the tests.

Right now `FakeCajaRepository` is a private sealed class nested inside `CajaServiceTests`. It keeps `SesionCaja` objects in a list. `CrearSesionAsync` gives each new session an id of count plus one. `ObtenerSesionActivaAsync` returns the first session whose state is `Abierta`, filtered by user when one is given. `ObtenerSesionesAsync` filters only on `filtro.Estado`. `ActualizarSesionAsync` and `GuardarCambiosAsync` do nothing. According to its comment, the only real implementation needs the OBBETIX store, and the tests cannot use that store. Because the fake is nested and private, nothing outside `CajaServiceTests` can construct it.

I need it in `SesionesCajaPageTests`, which builds a full service collection. There I register `ICajaRepository` as a singleton of the fake, open a shift with `AbrirAsync`, render `SesionesCajaPage` through `HtmlRenderer`, and assert on "Turno #000001". That text depends on the fake handing out id 1 for the first session, so the numbering rule must not change. I could make the nested class `internal` and have the page test refer to it as `CajaServiceTests.FakeCajaRepository`. That would tie one test class to another's internals for no real reason. I prefer to move it to the top level of the file as an `internal sealed class`. The page test is in the namespace `ZenvaRa.Tests.Caja` and has no using for a separate namespace that would hold the fake. So this file's namespace is probably `ZenvaRa.Tests.Caja` too, and the page test can then use the bare name. I still need to confirm that. `internal` keeps it inside the test assembly.

The body stays exactly the same. Only the closing brace of `CajaServiceTests` moves up, `private` becomes `internal`, and the class loses one level of indentation. The existing service tests construct the fake by its simple name from inside the class, and a top-level type in the same namespace still resolves from there, so they should need no edits. I should also check that no other test file already declares a type called `FakeCajaRepository` in that namespace, because that would now clash.

One thing to keep in mind: `ActualizarSesionAsync` is a no-op. Closing a session works only because the service mutates the same object the list holds. The page test relies on that behaviour too, since it reads the open session back from the same instance. Tests should show that the existing `CajaServiceTests` still pass unchanged. They should also show that the page test, sharing one fake instance between the service call and the render, displays the opened shift with its id.